Certificate authorities added through the provider are stored under /usr/local/share/ca-certificates. On this device that location does not hold them persistently, so custom CAs can disappear and the trusted bundle falls back to defaults. CAs should be kept on the writable config partition (/rw/config/ca-certificates) and still be included whenever the bundle is rebuilt.

Right now CertificateAuthorityProvider writes and deletes CA files in /usr/local/share/ca-certificates and rebuilds the bundle by running update-ca-certificates --fresh through processProvider. That directory is the tool's default local directory, which is why --fresh alone is enough today. The device, though, keeps persistent configuration under /rw/config, so the store itself has to move. I'm pointing LocalCertificateAuthoritiesPath at /rw/config/ca-certificates. I'm not adding a symlink or copying files back into the default location. Once the path changes, update-ca-certificates no longer finds the files by default, so UpdateStore has to name the directory explicitly with --localcertsdir.

By swapping the argument I drop --fresh. Stale links may then be handled differently after a removal, and that needs checking against the tool's behavior. I also need to confirm that the installed update-ca-certificates supports --localcertsdir. I should check whether anything creates /rw/config/ca-certificates before the first add, and whether any certificates already in the old directory need migrating. A test should pin down that add and remove operate under the new path, and that Execute gets "--localcertsdir /rw/config/ca-certificates" with ProcessStartType.Wait.